The local that holds the SdDocumentData dictionary is named ssdd. That breaks the pattern of its neighbours: ddd for the Dravidor dictionary, dd and sdd for the current instances. The name should match that pattern so the block reads consistently and the variable isn't taken for a typo.

In this block four locals are read only for the side effect of touching each property. A comment above them says the values are not used. The Dravidor pair is named ddd and dd, which are initials of the type names. The Sd pair should follow the same rule, giving sddd for SdDocumentDataDictionary and sdd for SdDocumentData.Current. The dictionary local is currently ssdd, with a doubled s that matches nothing. This is almost certainly a slip, and it makes the line look like it refers to some other type.

I will rename only the identifier. The type and the SdDocumentData.Dictionary read stay as they are, so the order of reads and their side effects do not change. The new name must not clash with another local in the method, and sdd is already taken, so sddd is the choice. The value is never read, so no other code in this method should refer to ssdd. I will still search the file to confirm that. No test can observe this rename, and a successful build is enough to check it.